Cutscene environment morph parameters (speed and strength) are read incorrectly on machines whose system locale uses a comma as the decimal separator. Values like "0.5" either fail to parse or come out wrong. Story data must parse identically regardless of the player's regional settings.

In StoryStepEnvironmentSet, the morph parameters come from a split string. morphParams[1] becomes MorphSpeed and morphParams[2] becomes MorphStrength, each through System.Convert.ToDouble with no format provider. That means the current thread culture decides the decimal separator. On a culture like German or French, "0.5" may throw and be logged, so the property keeps its previous value. Worse, it may parse to a different number, such as "1.5" becoming 15, and nothing is logged at all. The story data is authored with a dot, so parsing has to use a fixed culture.

I'll pass CultureInfo.InvariantCulture to both ToDouble calls. I'm not changing the thread culture globally, because that would affect how values are shown to the player. The existing try/catch and its behaviour of keeping the previous value stay as they are. Other numeric parsing in cutscene steps probably has the same problem and still needs a look. A test should parse "0.5" under a comma-decimal culture and expect 0.5f for both fields.